When the level-4 branch runs (AV8Nivel == 4), all three parent codes are fixed, but the level-4 values come back in whatever order the database chooses. Every other level comes back in ascending order of its own code. Level 4 should behave the same way, so callers and users get a stable, predictable sequence. Right now the order can change depending on the execution plan, indexes or the NOLOCK read. That makes results look random and makes anything that depends on the sequence unreliable. The comment describing this branch should also state the ordering correctly.

In the level-4 branch, AV12DSDspNiv04 is reset to 0 and then the P016R5 cursor is fetched. That cursor filters DSCta on CMEmpCod, DSCtaNiv01, DSCtaNiv02 and DSCtaNiv03, and orders by those same four columns. Because every row it returns has identical values in all four ORDER BY columns, the ordering does nothing, and DSCtaNiv04 values come back in an order the database picks. The comment in the branch admits this: the ORDER BY stops at level 3. The sibling cursors follow a clear pattern. P016R2 orders through DSCtaNiv01. P016R3 filters on level 1 and orders through DSCtaNiv02. P016R4 filters on levels 1 and 2 and orders through DSCtaNiv03. So each level is sorted by the column it produces, and P016R5 is the only one that does not.

The cause is simply that P016R5's ORDER BY is missing its last column. Sorting in code after the fetch would be a workaround. So would leaving the order alone and only rewording the comment. The query is the natural place for this, and it already selects DSCtaNiv04. Adding DSCtaNiv04 at the end of the ORDER BY keeps the existing prefix, which should not hurt any index the current plan uses, and makes the database return level-4 values in ascending order. I keep the leading columns as they are rather than cutting the ORDER BY down to DSCtaNiv04 alone. Dropping them would change nothing about the result, and keeping them matches the style of the other cursor definitions.

The parameter list prmP016R5 and the column list stay exactly the same. Only the ORDER BY text changes, so the buffer mapping and whatever reads DSCtaNiv04 out of the result should need no changes. I still need to look at how the loop uses the fetched value. If it relies on order to stop early, compare neighbours or build the display value, the new ascending order might change its output. It would probably become more correct, not less, but I should confirm. I'll also reword the comment so it says level-4 values arrive in ascending order and no longer says the order is up to the database.

Edge cases: if no rows match, nothing changes. Ties in DSCtaNiv04 could appear if the table allows duplicate rows for the same level 1–3 prefix. Their relative order would still be undefined, but they carry the same value, so it should not be visible. Null DSCtaNiv04 values, if the column allows them, would sort first in SQL Server. Whether that can happen depends on the schema, which I should check.

A test should insert level-4 codes for a single company and level 1–3 prefix in non-sorted physical order, for example by inserting them shuffled. Running the program with AV8Nivel set to 4 should then show them processed in ascending DSCtaNiv04 order. The same test should check that rows belonging to other prefixes or other companies are still left out.